The repository classes no longer build against the Entity Framework version the project now targets. Every place that sets an entity's tracking state through `System.Data.EntityState` fails to resolve. The add, update and delete methods for cars and the other repositories need to compile again and keep behaving as before: they save the entity and report true when rows were written.

Each method in this repository follows the same steps. It puts the entity into `objDB.Auto_I_Tg_Cars` with `Add`, overrides its entry state to Added, Modified or Deleted, and returns true when `SaveChanges` reports more than zero rows. The state value comes from `System.Data.EntityState`. In newer Entity Framework that enum lives in the `System.Data.Entity` namespace, so the old name no longer resolves. That is probably why the build breaks here and in the sibling repositories: the worker, Tg, message, BM, buy and driver repositories all set entry state through the same enum.

I'll fully qualify the enum as `System.Data.Entity.EntityState` rather than adding a using directive. The existing code already spells the type out in full, so this keeps the edit a one-token rename per site. It also avoids any ambiguity if an old System.Data.Entity assembly reference still lingers somewhere. The logic itself stays as it is. That includes the Add-then-Modified sequence and the per-entry saves in the rank update loop, so runtime behaviour should not shift.

Every other file still using the old enum needs the same rename. The project references probably also need a look, to confirm only one EntityState type is reachable. A test should check that the project compiles. It should also check that insert, update and delete of an `Auto_I_Tg_Car` each return true against a real context.